Two monster movement bugs show up during a night. A monster whose surrounding cells are all occupied throws an exception instead of just waiting. A monster that is slowed and then reaches the bed loses its doubled speed once the slow wears off. Both should behave correctly.

In the update loop I set currentPt from RecalculateCurrentPosition() and then read currentPt.next straight away. When the monster is boxed in, with every neighbouring grid point occupied, that call can probably return null, and the dereference throws every frame. I'll guard it so that a null currentPt gives a null nextPt. The existing branch for a missing next point then handles the case, and I won't add a separate path. A test should occupy the 3×3 block around a walking monster, let a second pass, and check that the exception count stays at zero.

The second bug is in the reach-bed handler. It doubles speed but leaves oldSpeed alone. If the monster is slowed when it arrives, oldSpeed probably holds the pre-slow value that gets restored when the slow ends, so the monster drops back to its undoubled speed. Doubling oldSpeed alongside speed keeps the two consistent. The test slows a fresh DustBunny, sends OnReachBed, waits past the slow's duration, and expects speed to be 3.